The row-style field views in the Xamarin.Forms UI (date/time picker, text box, combo box) each carry their own copy of the same caption label, horizontal layout setup and the same SetCaption, SetTooltip, SetEnabled, SetVisible and empty SetMinWidthID bodies. Any fix to how a caption row behaves has to be made three times and can drift between them. The wanted outcome is one shared definition of that caption-row behaviour, with the fields looking and acting exactly as they do now.

Right now DateTimePickerView derives directly from StackLayout. It sets Orientation to horizontal and adds its own _Caption label as the first child, then _Value. It also implements SetCaption, SetTooltip (help text through AutomationProperties), SetEnabled, SetVisible and a no-op SetMinWidthID, because Xamarin.Forms lays out the row. TextBoxView and ComboBoxView repeat all of this word for word. I'll pull it into a base class, CaptionRowView, which derives from StackLayout. Its constructor sets the orientation and adds the caption, and it holds those five methods. The caption field is protected in case a subclass needs it. A base class fits better than a helper object here because the members must sit on the view itself to satisfy IDateTimePickerView and ITextBoxBaseView, and a base class lets each view keep its own value widget.

Child order matters. The base constructor runs first, so the caption stays at index 0 and _Value follows, as it does today. The tap gesture, the picker list and the editing logic in DateTimePickerView are unchanged. SetValue and GetValue stay in each subclass because each reads a different control. I need to confirm that the base methods are public so they still implement the interface members implicitly. A quick check should confirm that each view shows the caption before its value, and that the tooltip, enabled and visible setters still affect the whole row.